In the input-channel dynamics window, the settings library behaves as if it were the strip-channel library. Pressing the settings-library button opens strip-channel presets, and pressing Done or stepping one channel left or right collapses the strip-channel library. This is wrong for a dynamics screen. The library opened and collapsed here should be the dynamics one, matching the other dynamics windows. Users should see and save dynamics presets in this view, and the right panel should close when they leave or move between channels.

Right now every settings-library call in this dynamics window passes SettingsLibItem.Types.StripChannel. That covers the collapse in OnDoneDynamics, the collapses at the top of OnOneLeft and OnOneRight, and the SettingsLibVM.Factory call that builds the popup with offsets 710 and 163. So the factory builds a strip-channel library for what is a dynamics screen. The collapse calls also name the strip-channel type, so they may not close a library of the dynamics type. The sibling dynamics windows for inputs and outputs are being moved to Types.Dynamics in the same effort, so this file should use the same value.

I will keep the current call shape with the fully qualified SettingsLibItem.Types prefix and change only the enum member. Switching to a using-static import, as one sibling does, adds nothing here. All four call sites have to change together. If the factory used Dynamics and any collapse still used StripChannel, the dynamics library could be left open. I am leaving the ChannelNo and current_index logic alone. Whether CurrentChannelType needs a new enum value here, as the siblings needed one, still needs a look further down this method. A test should open the library from this window, check that its type is Dynamics, and check that Done, OneLeft and OneRight each collapse it. That includes the early-return edges at index 0 and at MaxInputChannels - 1, where the collapse runs before the return.